The Save As logging test can answer the wrong message box. The append question (Yes or No) and the following OK box need to be answered strictly in order, so the recorded messages and answers stay deterministic and the test stops being flaky.

Right now the Save As handler calls AnswerMessageBox with the Yes/No answer, then SaveAs, then AnswerMessageBox("OK"). AnswerMessageBox probably registers a waiter for any message box. If so, once SaveAs returns, two waiters are pending at the same time. Nothing stops the OK waiter from catching the append question, and clicking "OK" on a Yes/No box fails or records messages out of order.

I'd rather chain the waits than add delays or match on box text. I'll register one WhenShown on IsMessageBox that records MessageText(box) into messages, clicks the chosen answer, and only then calls AnswerMessageBox("OK", messages). That way the second waiter cannot exist until the first box is answered. SaveAs(dialog, file) stays after the registration, and both the "Yes" and "No" passes still end in CheckAnswers. The test should pin down that messages holds the append question first and the OK text second, in that order, on both passes.